The SQLite app-data migrations project does not compile. Many files each declare `DropAppDataSchema` with the same `[DbContext]` and `[Migration("20240312115822_v0")]` attributes and their own `Up` override, and some of those declarations are not even partial. We need a single coherent migration with that id, so EF Core applies it once for the SQLite app-data context.

Right now this file and its siblings each carry both attributes and a `protected override void Up`. Some also have a `Down`. Spreading a class over files only works if every part is `partial`, and neither the attributes nor the overrides can be repeated across parts. So the compiler rejects the set as a whole. In this file I'll keep the class partial and drop the two attributes. I'll also rename `Up` to a private `Up_177`, the same pattern the other parts follow with their own suffixes. Once the `DbContext` attribute is gone, `using Welbelio.Database;` probably has nothing left to resolve, so I'll remove it. I won't rename the parts' bodies, because their per-file comments about column types still describe what each one creates.

Some part still has to carry the attributes once and supply the real `Up` and `Down` overrides that call each numbered method. That part needs a look, because it decides the call order. One part's comment relies on creating referenced tables before their dependents, and `Down` must drop whatever `Up` created. If this file also has a `Down`, it needs the same treatment. A test should check three things: the migrations assembly exposes exactly one migration with id `20240312115822_v0` for `dbAppDataSchemaContext_Sqlite`; applying it to an empty SQLite database creates the expected tables; and reverting removes them.